In the routine that copies rows into the book table and assigns them document numbers, the local variable that holds the current folio is named `foltemplate`. The value is the block's current folio, read from `FOL_ACT` in `DBCONF_BLOQ`, updated after numbering and written back. Nothing about it is a template. The name misleads anyone reading or changing the numbering logic. Please give this variable a name that says it is the current folio. The numbering behaviour and the SQL that runs must stay exactly as they are.

Here is what the block does now. It bulk-copies the table into `this.BookTable`. It then reads `FOL_ACT` for the active `ContaNET_NewPolizasSAT` block into `foltemplate`, and reads `CVE_BLOQ` for that same block. When `cve_bloq > 0`, it runs an UPDATE that seeds `@NUM_DOC` with that folio and increments it across every row whose `NUM_DOC` is null. After that it reads `MAX(ABS(NUM_DOC))` from the book table back into the same variable. Finally, and outside the `if`, it writes the variable back to `DBCONF_BLOQ.FOL_ACT` for `cve_bloq`.

The trouble is only with the name. The variable stands for the block's current folio from start to end: it is the starting point, then the highest folio, then the persisted value. `foltemplate` hints that it is some pattern or format string, and that makes the write-back to `FOL_ACT` harder to follow. I'll call it `folioActual`. That is the spelled-out form of the `FOL_ACT` column and fits the Spanish naming already in this code, such as `cve_bloq`. I considered `folAct`, which mirrors the column exactly, but it is no clearer than the abbreviation it copies. I'm also not restructuring the logic, for example splitting the initial folio and the final folio into two variables. That would change how the routine reads, and this task is meant to be a pure rename.

There are five places to change: the declaration, both `out` arguments to `int.TryParse`, the `string.Format` that seeds `@NUM_DOC`, and the final `UPDATE DBCONF_BLOQ`. Missing any `out` site would fail to compile, so the compiler catches gaps. Missing the seeding site would also fail to compile once the old name is gone. The variable is local, so nothing outside this method refers to it. The comments around it talk about "the folio" and need no edit.

Behaviour has to stay identical, including the edge cases the comments describe. If no active block exists or parsing fails, `TryParse` leaves the variable at 0. If `cve_bloq` is 0, no numbering happens, yet the closing UPDATE still runs with the unchanged folio. Whether that last write should happen without an active block is a separate question, and I'm not touching it here.

A test should pin down that results are unchanged. Take an active block with a known `FOL_ACT` and some rows with null `NUM_DOC`. Those rows should get consecutive numbers starting one above that folio, each tagged with the user and block key. `FOL_ACT` should end up as the highest absolute `NUM_DOC` in the book table. With no active block, no rows should be numbered. Running the same scenarios before and after the rename should give the same table contents.